The scale range configuration view model has three places where a new range view model is stored in a temporary local variable only to be added to ScaleRanges on the very next line. These throwaway locals add noise and make the code harder to scan. Tidy them so the intent reads directly, without changing what the page does at construction, on configuration load, or when adding a range.

Right now the constructor builds the first range with CreateNewRangeConfiguration(0), puts it in a local named initScaleConfiguration, and then adds it to ScaleRanges. The configuration setter does the same inside its foreach, where each GetViewModel(scaleRangeConfiguration) result goes through scaleConfigurationViewModel first. OnAddAdditionalScaleConfiguration also reuses the name initScaleConfiguration for a range starting at the current maximum ToValue. None of these locals is read again, so I will pass the call result straight into ScaleRanges.Add in all three spots. That keeps evaluation order and behaviour the same. I am leaving newFromValue alone because naming the computed start value still helps the reader.

I do not expect any edge cases. The guard on ScaleRanges.Any() and the call to RemoveAllObjectFromScaleRanges before repopulating are untouched. No other files change as part of the same work, but they probably want a similar cleanup, and I should check them on their own. Existing tests should need no updates. A useful check is still that a fresh view model holds exactly one range starting at 0, and that adding a range starts it at the previous maximum ToValue.